Ordering and saving the species rows of a stand layer misbehaves. When every species row falls into one group, for example all conifers, one row never gets a rank and is saved with a default grade. Spruce (Е) never receives the priority it should when ranking conifers. Saving rows fails or stores wrong data when cells are empty or hold text the database driver will not accept as an integer or uuid. Every row should get its correct rank, spruce should be ordered as intended, and empty cells should be stored as NULL.

The ranking code runs one selection pass per group: conifers, soft-leaved, then zero-coefficient conifers and soft-leaved, in an order that depends on which group leads. In each pass the outer j loop repeats a scan over all data rows, picks the best unranked row of the group into im, and gives it the next number from the shared counter k. The outer loop starts at j = 1 and stops before Rows.Count - 1, so it makes one pass fewer than there are data rows. The comment claims that is enough for any group with fewer than n rows. It is not enough when every row belongs to one group, and that is a plain case such as a pure pine stand. The last row stays unranked, and the update path then saves it with grade Rows.Count - 1.

The fix is to start every j loop at 0 in all eight group loops. That gives n passes, enough for the worst case. Passes beyond the group's size find nothing, because im stays -1, so the extra iterations are harmless. I considered counting each group first, but that adds code, and the loop already tolerates empty passes. I also update the comment so it no longer states the n-1 reasoning.

Inside the conifer passes, the tie-break sets prioritykod to "П" and then compares the candidate's uppercased code with "E". That literal is a Latin E, while the species short codes are Cyrillic, so the comparison can never be true and the spruce rule never fires. I replace it with the Cyrillic "Е" in each of the four places it occurs. These look alike on screen, so a test has to prove the branch now runs.

The save path passes raw cell Values straight into parameters typed as Integer or Uuid: rate, height, diameter, grade, classofcommerchantability, forestspecies, and primarykey on update. A text cell probably holds a string, and an empty cell holds null rather than DBNull. With an explicit NpgsqlDbType, either of these probably makes Npgsql throw or send the wrong thing. I'll wrap these values in small helpers, DbInt and DbUuid. They turn null or empty into DBNull.Value and otherwise convert to int or Guid. I put the helpers on the form so the other files that save layers and stand data can use them too, along with a text variant. I'll also use new Guid(id) where the string id is bound to a Uuid parameter. The empty-class branch in the update currently sends DBNull typed as Text into an integer column. The server probably rejects that, so I switch it to Unknown, which is how the layer code already sends NULL completeness.

Edge cases: the update still overrides an unranked row's grade with Rows.Count - 1. After the loop fix that should only happen for rows no group claims. The trailing new-row is still excluded by Rows.Count - 1. Age keeps its own existing conversion and stays as it is. A non-numeric value in a numeric cell will still fail in DbInt, so I need to check whether cell validation already prevents it.

Tests should cover these cases. A grid where every row is a conifer must get grades 1 through n with none left over. A mix of groups should keep the previous ordering. A pine and a spruce row under equal conditions should show the spruce preference taking effect. Inserting and updating rows with empty height, diameter, class or order should store NULL. Numeric text should be stored as integers, and species keys should round-trip as uuids.